The main form's code is cluttered with local variables that are assigned once and read once on the next line: a temporary for each group name when filling the group combo box, an error string for the exception message box, separate locals for radiation, count and temperature before they go into the status bar, and a "TimeOut" string built just to pass to the display delegate. They make simple steps harder to read. I want these spots tidied so that what appears on screen (combo entries, status texts, error dialogs) stays exactly as it is.

Right now the constructor casts each `list[i]` to `string` into `str` and adds that to `combo_Group`. The exception handler copies `ex.ToString()` into `str` before `MessageBox.Show`. The status update reads `_new_data.Msv`, `Cpm` and `Templ` into `ValueOfRadiaion`, `count` and `temp`, then formats them with "N3", the default and "N1". The polling loop assigns "TimeOut" to `str` (or declares a new `str` in the catch block) only to wrap it in the object array for `dspDelegate`. Each temporary adds a line and a name without adding meaning, and `ValueOfRadiaion` is misspelled too.

I plan to pass each expression straight to where it is used. The format strings, the message box title, buttons and icon, the delegate call and the `_com_error` handling all stay the same, so the output does not change. Dropping the cast on `list[i]` is the one spot where behaviour could differ in theory. `Items.Add` takes an object and shows its `ToString()`. For string elements that is the same text. Only a non-string element would change things: the cast used to throw, and now it would be added. The list probably holds only group name strings, but I should check where it is filled. In the timeout branch, `str` was assigned without a declaration, so it lives in an outer scope. Once that assignment is gone, that variable may be left unused or may still be read elsewhere, so I need to look at it before I decide whether to keep it.

There is little logic to test. A check should confirm that the combo box still starts with "指定なし" followed by the groups in order, that the Msv, Cpm and temperature labels show the same formatted text for known values, and that a timeout still shows "TimeOut" and sets the error flag.